The single-line diagram forms reach the element-info helper in different ways. This form spells out the full ZallaNix.DMRevit path. Another form goes through a Settings qualifier. Other places use the bare name. These differing references have to change together whenever the helper moves, and they obscure that there is one helper. All forms should reach it the same way, with no change in behaviour.

In this form, three lookups name the helper with the full path ZallaNix.DMRevit.ElementInfo: GetPanelInfo and GetFamilyInfo on the PanelListItem's instance when feeder tag graphics are resolved, and GetElementInfoReadOnly on the symbol's family in GetOneLineGraphicsDefault. DMElementInfo is already used here without a qualifier. The sibling drafting-view form writes Settings.ElementInfo and Settings.DMElementInfo. The full path was probably needed once because the bare name clashed with something else or did not resolve from ZallaNix.UIForm.

I want every caller to say just ElementInfo and DMElementInfo. The qualifiers could instead be pinned with a using alias in each file, but that keeps the same scattered coupling. Before I drop the qualifiers, I still need to check that a bare ElementInfo resolves to the one helper in ZallaNix.UIForm and is not ambiguous. The Settings-qualified form also has to change, and probably other callers too.

Behaviour must not move. For a given panel, the feeder id values read from the panel info and the family info should stay the same. In GetOneLineGraphicsDefault, the iVersion greater-than-zero check should still decide whether the per-type setting or the project-options text is used. A test should pin down those outputs for a panel whose family has iVersion 0 and for one whose family has a positive iVersion.